Some radio playlists still fail to probe. A playlist served as audio/mpegurl is treated as an audio stream, so its entries are never followed. A playlist whose entry points at an old Shoutcast server answering "ICY 200 OK" fails, even though probing that same server address directly works. A slow playlist body can also stall the probe with no time limit. All three should resolve to the real stream and its station name, like any other playlist does.

Right now the playlist branch runs only when the content type does not start with "audio/mpeg" or "audio/aac". That is meant to let a playlist-looking URL that really serves MP3 or AAC count as a stream. But "audio/mpegurl" also starts with "audio/mpeg", so a real m3u typed that way skips the branch and is taken as audio. I'll keep the MP3 exemption and make an exception for types starting with "audio/mpegurl". The HLS check above already handles "apple.mpegurl", so that case does not change.

The body read passes the default token, so nothing bounds it. As far as I can tell, the client's timeout stops applying once the headers arrive. I'll create a CancellationTokenSource from Http.Timeout just before the body read and pass its token to each ReadAsync call. I still need to check how the callers surface the resulting cancellation exception. It should probably become a normal failure result, not an escaping exception.

For the ICY case, the recursive ProbeOnceAsync on the first entry throws an HttpRequestException when the server replies with a bare ICY status line. I'll catch only the exceptions that LooksLikeShoutcast recognises. In that case I hand the entry's own address to ProbeIcyAsync, not the playlist's URL. If that probe returns null, I report a Connection failure at the entry address, carrying the exception message. Any other HttpRequestException still propagates as it does today.

The tests should pin down both paths. A .m3u whose entry is the ICY server should resolve to that server with its name. A .m3u typed audio/mpegurl should be followed to its stream. The existing rows should keep passing unchanged.